When a currency position is closed early, the code decides separately whether an Up or Down position is winning instead of using the rules the payout display uses. The early-close value should follow exactly the same win rules as the payout display, so the figure users see and the amount they receive agree.

Today the early-close calculation judges Up as winning when _currentPrice is strictly above OpenPrice and Down when it is strictly below. Only Even/Odd, Big/Small and Range go through GetPositionWinState. Having two paths lets the Up/Down rule drift from what the payout display shows. Treating equality as a win or a loss is one place where they could disagree. The fix is to call GetPositionWinState() == true for every command. That gives one source of truth, and patching the comparisons by hand would not. A null result (probably "undetermined") counts as no win. Under the new wording, a tie with the open price counts as no win, so GetPositionWinState should be checked to confirm it treats ties that way for Up and Down.

The same inline Call/Put branch sits in the binary-position early-close code and needs the same replacement. Tests should cover Up and Down at a price above, below and equal to the open price. They should also cover a case where GetPositionWinState returns null, and they should check that the early-close branch matches the payout display each time.